When a different satellite is chosen while calibration tune is on, its stored offset is loaded, but the tune pitch is lost. Ending tune then leaves the wrong calibration offset. The new satellite's saved offset should show while tuning and remain correct after tune ends.

Both overloads of LoadOffset assign calOffset straight from the satellite's saved setting, such as set.SatTxCalAO7b, and pass that value to SetSatCalOffset. While tune is on, calOffset holds the offset plus this.tuneCal. Loading a new satellite overwrites that sum with a bare value. When tune ends, the pitch is probably subtracted again, so the result is the saved offset minus the pitch. I could clear tune before loading, or special-case the tune-off path. It is simpler to keep the invariant inside LoadOffset. I take tuneCal off first, run the switch, show the pitch-free value through SetSatCalOffset, and then add tuneCal back.

For an unknown satellite name, calOffset keeps its previous value as before, and the pitch goes back on, so nothing drifts. Both overloads need the same two lines. The test presses btnCalTune, chooses AO-73, and checks that txtCalOffset shows Settings.Default.SatTxCalAO73. It then ends tune through a transmit and receive cycle and checks that calOffset equals that setting exactly.